When a viewer who is already logged in enters a live room, the heartbeat starts and an entry event is sent, but a later logout reports the exit under a uid that may still be 0 or stale, because only a login made while the room was open records it. Logging out outside a live room also leaves the heartbeat timer running. The exit should be reported under the uid that actually entered, and logout outside a room should stop the heartbeat.

Right now lLastUid is set only by a login that happens while bLiveRoom is true. The path where an already logged-in user enters a room calls reqUserHeartBeat and reqOnlineUIUserEvent with USER_OP_INTO under CenterUtility.lUid, then starts userheartTimer, but never records that uid. So when OnEventLoginOut sends USER_OP_OUTO with this.lLastUid, the value can be 0 or left over from some earlier login, and the exit does not match the entry. I could read CenterUtility.lUid at logout instead, but the login server's uid may already be cleared by then. That is why a cached value exists at all. So I record lLastUid at the same place the entry is reported. The companion file does the same after Register, setting its own lLastUid from the registered uid.

OnEventLoginOut also returns early when bLiveRoom is false, and that return skips stopping userheartTimer. If the timer was started and the room state has since gone false, heartbeats could keep going after logout. They are meant only for logged-in viewers, so I stop the timer on that early path too. The doc comments need updating to say that lLastUid comes from either source and that outside a room logout only stops the heartbeat. A test should enter a room while logged in, log out, and check that USER_OP_OUTO carries the same uid as USER_OP_INTO. It should also check that logout with bLiveRoom false stops the timer.